When a client disconnects while the server is still setting up its player, the spawn sequence keeps going. It instantiates the player object and assigns stats, visuals, inventory and skills for a connection that no longer exists. The staged setup is meant to stop as soon as the client leaves. Today it only stops when the connection reference itself is null, which does not happen on a normal disconnect. The server should abandon the setup at the next step once the client is gone, so it does not build or place orphaned players.

The coroutine in ProfileDataSender builds a player in stages. Each stage waits 0.65 seconds and then checks `_conn == null` before going on: instantiating `_nM.playerPrefab`, running Assign_PlayerStats, Assign_PlayerVisual and Assign_PlayerInventory, the `_pStatEntity` block, Assign_PlayerSkill, and finally the map-instance step keyed on `_nM._mapInstanceManager._loadedInstances.Count`. The coroutine holds its own reference to the connection. When the client drops, that reference probably stays a live, non-null object, so the null check almost never fires and every stage runs for a dead client.

The reliable signal is whether the server still tracks the connection. I'll replace each guard with a lookup of `_conn.connectionId` in `NetworkServer.connections`, keeping the same `yield break` behaviour. That check reflects the server's live state, not a local reference. I'm not relying on the connection object's own ready or connected flags, because I'm unsure they are cleared promptly on disconnect. I'm keeping the guard at every wait point rather than checking once, since a disconnect can land during any of the waits. One edge case: if `_conn` were actually null, reading `connectionId` would throw where the old code exited quietly. I should check that callers never pass null, and add a null test if they might.

The earlier stages raise a second question. If the client leaves after the player object has been instantiated, exiting early leaves that object behind. I need to look at whether the disconnect handling elsewhere destroys it, or whether it should be cleaned up here. A test should disconnect a client during each wait window and confirm that no later assignment runs and no stray player remains. A client that stays connected should still get a fully set-up player.